The menu tests spell out store product IDs by hand: they join a package-style prefix with suffixes such as "yellowcampaign", "removeads" and "trajectory". The game itself defines these IDs, so the tests repeat them and depend on one app's naming. If the IDs change, for example in a rebrand or a build for another store, the purchase and restore tests break, or they test products that no longer exist. I want these tests to use the product IDs the game actually defines, so they stay correct whatever the IDs are.

Right now the menu tests keep a private constant holding the product prefix and add a suffix at each call site. The restore test buys the yellow-campaign product and then the trajectory product by building those strings. Two other tests loop over the three suffixes to mark each product paid through SoomlaStore.TestMarkPaid before starting the game. None of this follows the purchase manager. If the game's IDs drift from the literals, the tests quietly go out of sync with what PurchaseManager really handles.

The simplest fix that keeps the tests honest is to use the IDs nested under PurchaseManager.SoomlaPurchases: GOLDEN_ARMY_ID, REMOVE_ADS_ID and COMPLETE_TRAJECTORY_ID. I still need to confirm that GOLDEN_ARMY_ID is the product behind the yellow campaign, because the names differ, and that the other two are remove-ads and the trajectory. I could keep the prefix and fix only the suffixes, but that keeps the branding coupling I am trying to remove.

For the two loops I'll replace the prefix constant with one static array of the three IDs, in the same order as before, so both tests still mark every product paid. The restore test will name its two IDs directly. The Videos constant and all the popup and entitlement assertions stay as they are. What the tests check does not change, only where the IDs come from.

The level tests build the trajectory and remove-ads IDs by hand too, so they should move to the same constants. While I'm there, a few assertions there and in the framework tests pin other app-specific text: the full review prompt, the redirect URL's alias, and the save file's name. Those are better as looser checks on the parts that matter: the prompt contains its key phrase, the one opened URL starts with the redirect base, and exactly one XML data file exists. The tests should still prove that paying for or restoring each product grants its entitlement. They should no longer care about the literal ID strings.